The enums that describe tester phases, captured phase types and Qi message types are being unified in the shared model. Until now, each test case spelled the same concept its own way, for example PowerTransfer, Power_Transfer, ControlError, ce, XID or ExtendedIdentificationPacket. This MPP power transfer test case still uses the old spellings, so it will not build against the consolidated enums. It needs to reference the unified names while keeping its selection logic, search bounds and verdicts exactly as they are, so its results stay comparable with earlier runs.

This test case starts tester scenario 10 with the modular coil through startTestCase_MPP, passing the power transfer member of MPP_TestCase_Phase. It then walks the captured QIPhaseControl list to find four things. The first is PT_Phase_1, found through GetExpectedQIphase with a Phase_Type and a ControlError message type. The second and third are two Transition phases that carry an extended identification packet, searched backwards from ptPhase_index and treated as the 360kHz and 128kHz sequences. The fourth covers the power removal, negotiation and renegotiated power transfer phases. Every one of these lookups keys on members of MPP_TestCase_Phase, Phase_Type or MsgType. Several of those members are spelled in a way the unified enums no longer use: PowerTransfer_Phase, IdentificationConfiguration, ControlError, ExtendedIdentificationPacket, IdentificationPacket, Ping, NegotiationPhase, ReNegotiate, PowerTransfer, GetRequest and MPP_PowerTransfer.

The cause is not a logic fault in this file. The shared enums were consolidated, and the sibling test cases also move to the same target names. MPP_TestCase_Phase.Power_Transfer_Phase, Phase_Type.Power_transfer_Phase, Phase_Type.Identification_And_Configuration_Phase, Phase_Type.Negotiation_phase, MsgType.Control_Error and MsgType.Extended_Identification appear the same way in those files. I want this file to follow the same mapping, so that one concept has one spelling everywhere.

I will do a pure one-to-one rename of each reference. I will not restructure any lookup. The enums could in principle keep the old names as obsolete aliases, but that would preserve the inconsistency this effort is removing, and the other test cases are already switching over. Members that are not being renamed stay as they are, probably because they already fit the scheme: Phase_Type.Transition, Phase_Type.PowerRemoval, MsgType.BasePowerSignal, MsgType.PingSignal, MsgType.SpecificCoil, MsgType.ExtendedCapabilityPacket and MsgType.ExtendedCapabilityResponse. I still need to confirm that each of them exists in the consolidated enums. The GetExpectedLastQIMessage selector values 4 and 3, the -1 and 1 index arguments, and the Verify_MPP_* expected values all stay the same.

One lookup needs care. PT_Phase_1 is described in the comment as the power transfer phase reached with a ControlError packet. However, it currently passes Phase_Type.IdentificationConfiguration, and the faithful rename of that is Identification_And_Configuration_Phase, not Power_transfer_Phase, which a sibling file uses at the same spot. The rename should not quietly change which phase bounds the XID search. So I map the old member to its direct successor here, and I will flag the mismatch between that phase type and the comment as a separate question. The fallback to QiPktData.QIPhaseControl.Last().index when no phase is found is untouched. The case where only one XID-bearing Transition phase exists is untouched too: qIPhaseParent takes qIPhaseChild and the 360kHz check reports not found.

Beyond this file, every other test case and helper that references the old names has to move at the same time, or the build breaks. That includes MPP_Helper internals that may switch on MsgType or Phase_Type. It also matters that the decoder which fills msgType and PhaseType in the capture now emits the new members. If it does not, the lookups here compile but never match, and the test silently reports not-found results instead of failing to build.

For testing, the key thing to pin down is that behaviour does not change. Replaying a stored capture that contains two identification sequences, a power removal, a renegotiation and a renegotiated power transfer phase should give the same test1 to test7 verdicts as before. A capture with a single XID-bearing Transition phase should still put it in the 128kHz slot and mark the 360kHz sequence as missing.